Tests that start the game several times in one test process leak state from one run into the next. The game scripts and plugins keep their state in static fields. Today only some of it is reset, through Engine.Reset and PluginHost.Reset, so a later test can see menu states, settings or progress left by an earlier one. Each new Host run, and each test, should start the way a freshly launched process would.

Right now the Host constructor calls Engine.Reset and PluginHost.Reset before setting the platform, screen and reachability. That covers the engine and the plugin host's own bookkeeping. It does not cover the static fields the game scripts themselves hold: LoopHandler's loopMainState, its settings, its stage lists, and whatever else the script and plugin assemblies keep. A real player runs once per process, so those statics start from their initializers. Tests restart in one process and inherit whatever the last test left behind. Writing a Reset for each script class would be fragile and easy to forget whenever a field is added.

Instead, I plan to snapshot every mutable static field once, when Host is first touched. That means every non-literal, non-readonly static field of every non-generic-definition type in the assemblies of LoopHandler and PluginHost. A public FreshProcess then writes those values back. Because arrays and collections are shared references that runs mutate, arrays get cloned from the snapshot. Any other ICollection gets a new empty instance of the same type. That is probably right for statics that start empty, though a collection that starts non-empty would come back empty, so I should check for those. FreshProcess replaces the PluginHost.Reset call in the constructor. Since PluginHost's assembly is covered, that call is probably redundant, but that is worth confirming. The Play test base also calls FreshProcess before setting up a test. Tests should check that a run after another one starts on the splash state and reads its first-run defaults from the prefs file.